In auto-battle, roles only ever fire their normal attack, and their cooldown-based active skill is never cast, even when the camp has auto super skill switched on. Separately, a guide module that subscribes to a role's events cannot later drop every handler registered for a given event type. Auto-battle should use active skills, and that cleanup should be possible.

The role's AI update moves toward its target if it is out of range. Otherwise it goes straight to the normal-attack path, which is gated by bit 1 of LimitUseSkill and by mAttackTime. Nothing ever tries the active skill. I'll put a check before the normal attack. If Skill.ActiveSkill exists, bit 2 of LimitUseSkill is clear, and Scene.IsAutoSuperSkill(BirthCamp) holds, it calls UseSkill on the active skill. If that call succeeds, it returns so the same tick does not also fire a normal attack. When the skill is on cooldown, UseSkill presumably returns false, and the role falls through to its normal attack. I need to check that UseSkill really returns false on cooldown. Otherwise the role would stall.

The role already has a RemoveEvent overload that takes a handler. It removes matching entries from mHandlers and calls the base method. I'll add a type-only overload that removes every entry for that type from mHandlers and then calls base.RemoveEvent(type), so the local list stays in sync with the base. Tests should cover three things: auto mode casts the active skill once its cooldown is ready, LimitUseSkill bit 2 suppresses the cast, and removing by type clears all handlers for that type.